The simulator test harness does not hold up when more than one test class starts the program in the same test process. The next start can pick up the previous instance's main window before its own is ready. A failure inside Main on the UI thread disappears without any useful detail. Shutting down while a protocol run is still going can hang or break the next test. Starting and stopping the program should work reliably across classes, and startup failures should be reported legibly.

Right now the harness starts an answerer thread and then a UI thread that invokes Program's private static Main through reflection. It then waits until Mf, which reads the static field "mf", is non-null and _started. That field is static, so after one fixture has run it still holds the old window. The wait can then succeed at once and hand the new tests a dead window. I'll null "mf" before starting the thread so the wait can only see this run's window. Main is invoked by reflection, so any exception on the UI thread comes out wrapped and is lost. I'll catch it there and print the inner-exception chain. MEF's CompositionException deserves special handling: its real causes sit in Errors, each with a Description and its own Exception, so I'll walk those recursively.

On teardown, the window is closed the way a lost connection closes it. If Controller.RunningProtocol is still true, though, the run's thread keeps reporting to a window that is going away. So before closing I'll call Controller.AbortAction and wait up to 60 seconds for RunningProtocol to clear. That matters if the abort test stops before it aborts its own 20-cycle run. A test should check that a second fixture in the same process gets a fresh, started window, and that disposing during a run neither hangs nor throws.